On the office MOC dashboard, clicking a vessel's count cell passes only that vessel's id and name. The change list opened from there cannot tell that a specific vessel was clicked, so it does not open as that vessel's list. Clicking a cell should open the clicked vessel's change list.

Today `Cell` builds a `LandingPageDetails` whose `ParametersData` holds just "VesselId" and "VesselName". A click passes the cell holding that dictionary through `ActionCommandMethod`, and the dashboard probably forwards the dictionary unchanged when it navigates to the change list view. The list probably reads an "IsVesselClickedKey" entry to decide whether it is scoped to one vessel. That key never reaches it, so the navigation loses the fact that a vessel was chosen. The simplest fix is to put the flag in the same dictionary, set to true, next to the id and name. I don't want to add it in the dashboard's navigate command, because the cell already owns the parameters that describe this vessel. The key string needs to match what the list actually reads, so I still have to check that.

The dashboard's side panel constructor that takes only an `INavigationContext` does nothing yet, so the vessel tree is never built from the menu path. I'll also have it mark itself as coming from the landing page and call `Initialise`. A test should open the dashboard, pick a vessel in the side tree, and confirm its row loads from the dashboard API. It should then run the navigate command with a cell's parameters and check that `NavigateExisting` receives the vessel id, the name, and "IsVesselClickedKey" set to true.